In MyMeshRender's mesh-building code, a local named quadCount actually holds the number of vertices written, which is four per block. A comment has to warn readers about this, and expressions like m_LastQuadCount * 4 compared against it are easy to misread. The variable should be named for what it holds, so the triangle-building and leftover-collapsing logic reads correctly. Behaviour must not change.

Right now indexOfVerts is copied into a local called quadCount. The comment above it already admits the name is wrong: it counts vertices, four per block written, so three blocks give 12. The loops then step through it in strides of 4. The leftover check compares m_LastQuadCount * 4 against it. The final assignment divides it by 4 to get m_LastQuadCount. Each of those reads like a units bug unless you know the name lies. The field m_LastQuadCount really does count quads, so setting it beside a "quadCount" local that holds vertices invites someone to "fix" a correct multiplication or division.

I'll rename the local to vertexCount and update its uses in this method: the triangle loop bound, the leftover condition, the leftover loop start, and the m_LastQuadCount assignment. I considered converting the local to a true quad count and rewriting the arithmetic. That would touch the loop strides and the boundary math, and risk off-by-four mistakes, for no gain. A pure rename keeps every expression identical. The existing comment becomes redundant but harmless. There's nothing to test beyond confirming the mesh output is unchanged, including the path where fewer blocks are written than last time.